The debug event list has nothing for forcing a "targets updated" notification, and nothing for restoring season state. Testers need these to drive those flows by hand instead of waiting for the real triggers. The season one should sit apart from the general debug events.

This file declares marker event structs, each an empty struct implementing IEvent, inside the FGDebug namespace. Nothing here lets a tester force a targets-updated notification or ask the season flow to restore its state. Adding empty structs is the pattern the file already uses, so I'm adding one more in alphabetical order next to the other Debug* entries. The season restore event goes into a nested static partial class named Season. Other files look like they will move to `using static CatapultAnalyticsClient.Season`, which suggests Season is being treated as a type. Nesting the new event keeps its name from clashing with general debug events, and partial lets other files add more season debug events later.

The event bus is gaining a parameterless RaiseEvent<T>() with a new() constraint. That fits these empty structs, so raising one needs no arguments. I still need to check that nothing in the FGDebug scope already declares a Season member that would conflict. I also need to check what the enclosing class's modifiers allow for a nested static partial class. The handlers that listen for these events live in other files and still need wiring. A test should raise each event and confirm the subscribed handler runs.